The setup code in the Player namespace that populates the base installer's scriptable objects also overwrites the licence settings with its own hard-coded list of per-licence rights. That data is not this setup code's concern, and it silently replaces whatever the licence settings asset already holds. The setup code should leave the licence settings untouched and only configure device defaults and UI widgets.

The builder fills in each device setting's default and global flag from `s_DeviceDefaults`, then writes `m_defaultSettings` on the `DefaultDeviceSettings` scriptable. Right after that, it reaches into the first `LicenseSettings` scriptable and replaces `LicenseConfigurations` with a list it builds over every `LicenseType` value. That hard-codes panel and presentation rights into scene-building code and overwrites whatever the asset was authored with. I don't want this code owning that data. Dropping the statement, along with its comment, is the whole fix. I won't move it into a helper or make it configurable. The licence asset probably already has its configuration maintained where it belongs, though that still needs a check.

Without that statement, nothing here uses `LicenseSettings` or `LicenseType`. So the `Platform.Core.Cloud.Accounts` and `Platform.Unity.Settings` usings become unused and should go. I need to confirm nothing else in the file needs those namespaces; otherwise the build breaks. A test should check that running the builder leaves the `LicenseSettings` asset's configurations exactly as they were. It should also check that the device defaults and the settings panel widgets are still wired as before.